The consultation screens and the consultation setup provider take their workflow status values (Draft, Submitted, AllocatedToDoctor, DeadTransaction) from the mobile models namespace. That couples the consultation flow to that assembly just to read a set of status numbers. These values should come from the shared repository layer instead, so that every piece of code that writes or compares a consultation's WorkFlowId uses one source. Behaviour must not change. The same numeric statuses still have to be stored locally and sent to the workflow update endpoint.

Today the consultation page model reads its status numbers through the fully qualified CYVOVAN.Core.Models.Mobile.Constants.WorkFlowStatuses, and so does the provider's SetupConsultation. Several places depend on it. A new Consultation starts with WorkFlowId set to Draft. When the user leaves without external file navigation, a Draft with content is saved as it is, and an empty Draft is marked DeadTransaction and saved. The file add and delete commands only act while the consultation is Draft. Cancelling posts DeadTransaction to api/workflow/update and sets it locally. Submitting posts Submitted and then stores AllocatedToDoctor locally. SetupConsultation uses Draft to look up the consultation that is in progress.

I want all of these to refer to Repository.Constants.WorkFlowStatuses instead. The consultation code should not need the mobile models namespace just to read an enum, and the persistence layer is the natural home for numbers that end up in the stored WorkFlowId column. I use the full Repository.Constants prefix at each site rather than a using directive. That matches how the old references were written. It also avoids a clash with anything else called Constants that the file already imports, so each site shows exactly which enum it means.

I am not rewriting these checks to use a different status mechanism, such as the WorkflowStatus and WorkflowWorkflowNode types used by the questionnaire workflow code. That is a separate model with its own status values. Mixing it in would change what gets persisted and posted. The aim here is only to move where the existing integers come from.

The main risk is the numeric values. Every use is an (int) cast. The result is written to SQLite through _repo.InsertOrUpdate, compared with rows already on the device, and put into the workflowStatusId query parameter that the server reads. Repository.Constants.WorkFlowStatuses therefore has to carry exactly the same underlying values for Draft, Submitted, AllocatedToDoctor and DeadTransaction as the old enum. If any member differs, old drafts on a device would stop matching the Draft filter in SetupConsultation, and the file commands would quietly do nothing. I will check both enum definitions member by member before relying on the swap. The file add and delete guards each compare against Draft twice. I am only repointing those comparisons to the new enum, and I am not changing what they test.

Beyond this page model and the provider, I need to search the project for any other use of CYVOVAN.Core.Models.Mobile.Constants.WorkFlowStatuses. A missed reference would leave two enums in use side by side. If the old enum is later removed, that reference would fail to compile. Whether the Repository project already exposes this enum, or needs it added, also needs a look, along with whether every project involved references Repository.

For tests, I want to pin down that a newly created consultation is stored with the Draft integer. An empty draft left without external navigation should end up as DeadTransaction. Cancelling should post the DeadTransaction integer in the query string, and submitting should post Submitted and then store AllocatedToDoctor. SetupConsultation should still find an existing draft saved before the switch. A direct check that each Repository.Constants.WorkFlowStatuses member casts to the same int as its old counterpart would catch a mismatch early.